When a level is play-tested from the level editor, the end-of-level popups do not work properly. They look up the player's current region for the level number and event status, and the win popup is opened with that region's id. A profile look-up can also load a level from file in place of the level being edited. So the popups can fail, or Retry and Next play the wrong level. Play-testing should end in the normal win and lose popups, with Retry and Next replaying the edited level as it now stands.

At the end of a session, the win path opens PostLevelWinPopupController with PlayerPersistenceManager.Instance.CurrentRegion.DataId. BaseLevelPopupController.Init asks CurrentRegion for the level's display number, and BaseLevelRewardsPopupController reads CurrentRegion.IsEvent. An edited level belongs to no region, so in edit mode none of these should touch the region. I will guard each on LevelEditorManager.IsEditMode: region id 0, display number 0, never an event level. The other approach would be to invent a fake region for the editor, but that would spread editor state into player persistence.

The harder part is LevelManager.GetLevelProfile. The popups call it per difficulty for the star cards, and it loads a level by id into _loadedLevels. That could replace the edited AllLevelInfos with whatever file has that id. In edit mode, when AllLevelInfos is set, I will return AllLevelInfos.GetLevelByDifficulty(difficulty) so the edited level stays the one in play.

The win popup probably also reads the store through GameManager, so the editor test scene needs a GameManager root. I will add it disabled so it starts no sign-in and no map. The test should make a one-move level and let the AI lose it. After Retry, it checks that AllLevelInfos still holds the same edited object with id 105 and one move. Then it sets three moves and a zero objective, restarts, wins, presses Next, and checks that the new session uses three moves. That shows the popups replay the edited level with its edits in place.